The parameter-handling code in the T4C client is harder to read than it needs to be. It has placeholder-style local names like tempEnumName8, a cast that adds nothing, and stray punctuation such as a doubled semicolon after a return. I'd like these spots tidied so the code says what it means, with no change in behaviour. That makes later fixes to the enum-default and write paths easier to review.

In the block that refreshes parameters already in mParameterModelListToRead, the enum branch reads the enum column and calls mController.GetEnumName with the parsed numeric default. It gets the name back in a local called tempEnumName8. That name is then assigned to objParaModel.Value while TriggedByCode is true, and copied into appParaDefaultValue. The "8" suffix carries no meaning, so I'll call it enumName, which matches the comment above it. Just before that, the dictionary lookup is followed by "as ParameterModel". The dictionary's value type is probably already ParameterModel, which would make the cast a no-op. I still need to confirm the declared type: if it is object or a base type, dropping the cast won't compile, and the cast has to stay. Further down, "return writeStatus; ;" has an empty statement that I can drop safely.

This is the same kind of cleanup going on elsewhere in the client: tracker tags come out of comments, names like __devicename become readable, and the -1000 read interval becomes a named constant. So I'm keeping it to renames and dead syntax, and not reworking the lookup or write logic. No test should need to change. Existing coverage should still confirm that an enum default stores the enum name in both objParaModel.Value and appParaDefaultValue, and that TriggedByCode ends up false.